Whether the signed-in user may manage folders is not kept alongside the other session settings. After a restart with "remember me", the app should still know this. After logout it should be cleared. That way, folder management follows the real privileges across sessions.

The session manager's login path stores the user name, token, system privileges list and RememberMe in ApplicationSettings. Its logout path resets those same values. Nothing records whether the user holds the ManageFolders privilege as a ready-to-read setting. Code that needs it would have to search SystemPrivilegesList each time. I'll store a boolean IsManageFoldersAllowed next to the other values. Login sets it from whether the response's SystemPrivileges contains SystemPrivileges.ManageFolders, compared with == true so that a null result, user or privilege list gives false. Logout sets it back to false, like the token and privileges.

ApplicationSettings probably needs the new property. The folder screens probably need a look to read from it. In the restart test, the flag should match isLoggedIn, as the token does. After Logout, the test should confirm that neither IsLoggedIn, UserHasAccessToAnyMode nor IsManageFoldersAllowed stays true.